When several shapes are selected and scaled or rotated as a group on the SVG canvas, circles come out wrong. Their centres move correctly, but the radius changes to an unexpected size and the rim point ends up at the wrong angle. This happens even for a pure rotation, which should never resize anything. A group transform should treat a circle like any other shape. Scaling should multiply its radius by the scale factor. Rotating should turn it about the group centre and keep its radius. The cookie canvas has the same fault.

In `SVGCanvasView`, the `ShapeType.Circle` branch of the group scale first sets `shape.StartPoint` through `ScalePoint`. Only after that does it measure the radius and the `Atan2` angle from `StartPoint` to `EndPoint`, and then rebuild `EndPoint` at `newRadius` along that angle. The rotate branch does the same with `RotatePoint` before it measures, then adds `angleRadians`. So both measurements run from the moved centre to the old rim point. That explains the result. The radius is only right when the centre does not move, for example when it sits on the group centre. A rotation also changes the size, and the angle is skewed. `CookieCanvasView` has the same ordering in both transforms and needs the same correction.

The smallest correct fix keeps the existing radius-plus-angle structure. I measure the radius and angle against the untouched centre, then move `StartPoint`, then place the rim from the new centre. I could instead transform `EndPoint` directly with `ScalePoint` or `RotatePoint` around the group centre, which gives the same result for a uniform scale or rotation. Reordering keeps both canvases consistent and leaves the arithmetic clear. The comment in the rotate branch also needs rewording, since it currently describes the centre being turned first.

A test should draw a circle away from the group centre, scale the group, and check that the centre-to-rim distance equals the old radius times the scale. For rotation, the test should check that the distance is unchanged and that the rim's angle advanced by the rotation angle.